The event tests each build their own private game data before they act. They make throwaway quests, items, memories, dialogs, hints and achievements, and they register a scratch scene "90_Events". This repeats setup in many places, and it means the tests run against data the real game host never loads. So they can pass even when the shared fixture's content is broken or does not match. The event tests should run against the content the game host already provides, with its quests, items, memories, dialog, hints and level scenes, so that all suites share one consistent world.

Right now almost every test in EventTests overwrites a manager array with objects made by hand. It assigns QuestManager.quests, ContentManager.items, dialogs and achievements, and GUIManager.hints, and it registers memories such as "choice" and "bridge". Two tests also register a "90_Events" scene, one of them with its own camera and PlayerTarget, and that one then grows LevelManager.sceneList to hold it. Each of these assignments replaces whatever the game host put there. So the tests check the event actions against a world that exists only inside the test, and the setup hides what is actually being asserted.

The game host already seeds memories (PDstart, CarreRouge, isIll), the Key and Amber items, the "dialog-Welcome" dialog, and the hints hint-Combat, hint-Map and hint-Door. It also seeds quest-Gate, quest-Herbs and quest-Amber. What it lacks is a quest shaped like the hunt test's. That quest is locked, completes itself, has a wolf kill, a pelt pickup and a two-count explore, gives XP, unlocks one quest and launches another. So I'll extend the host with a quest-Hunt: its objectives are Wolf, Pelt and Den×2, it has autocomplete and rewardXP 150, it unlocks quest-Amber and it launches quest-Herbs. I'll add a Pelt item, and herbs gets an autocompletionText. The alternative is to keep building Quest objects in the test, which is exactly the duplication I'm removing. Named quests in the host let GuiTests and SaveTests lean on the same data, and those suites are moving the same way.

Accept and complete events need a stable naming rule, because the host quests aren't customised per test. The host's NewQuest is documented as running "<identifier>-accepted" and "<identifier>-completed". The tests will therefore Mark and check "quest-Hunt-accepted" and "quest-Gate-accepted", not bare "accepted". I still need to confirm in NewQuest that eventAccept and eventComplete are really set that way.

There are knock-on effects in the individual tests. Making hunt and amber Locked means the collect-amber test must call TryUnlock("quest-Amber") before TryLaunch, or the launch won't take. The condition-activer test wants an item count below the minimum of 3. Instead of a Coin with quantity 2, I'll loot Key twice, and I should check that LootItem stacks quest items as I expect. For the quest pop-up test, quest-Gate is now a real primary quest with objectives. Completion only happens if I loot a Key and report three Wolf deaths before walking into the QuestCompletion trigger. The quest_Primary achievement has to come from the host through ContentManager.GetAchievement, which probably exists already given how the assertion reads. The door test can reuse quest-Gate directly.

For scenes I'll drop the "90_Events" registration and load "12" instead. That relies on LevelManager.sceneList and scene registration for "12" already being set up by the host, and that is worth verifying. SaveTests' level 11 registration should call GameHost.CreatePlayerLevel so the scene builds the same camera rig. In GuiTests, the bloom and antialias components should be fetched from the main camera rather than added. That suggests the host camera now carries them.

The tests should still pin the same behaviour. That means: a condition thread picks the branch from a memory value; a dialog draws its text and closes on a click, after which the hint "[hint-Map]" appears; a save bumps saveCounter; a scene load with a position places the player there; and the hunt unlocks amber and activates herbs when it finishes. Because the memory checks use CarreRouge at 1, I'll make sure the host resets memories per test, so values don't leak between tests.